Several IEnablementService members are named like tests or checks (TestGetSatelliteStatus, TestDimmerTemperatureValid, CheckBrownoutFirmwareSupport), and one Group overload shares its name with the emitter-based TestGroupBroadcastAckAsync. Callers cannot tell what these members do. They should be renamed to UpdateTransmitPower, UpdateSatelliteTransmitPower, RefreshNetwork and AssignDeviceChannels.

IEnablementService declares TestGetSatelliteStatus(Satellite), TestDimmerTemperatureValid(DistributedController) and the void CheckBrownoutFirmwareSupport(Satellite). It also has two TestGroupBroadcastAckAsync overloads, one taking a Group and one taking a ushort emitter. These names probably reflect earlier diagnostic intent rather than what the members do now. The Group overload in particular looks like a broadcast-ack test but sits beside enablement operations. The same renaming pass is happening in ISatelliteProvisioning, so I am aligning this interface with it.

I only rename; signatures stay the same. CheckBrownoutFirmwareSupport keeps its void return as RefreshNetwork, so the summary saying every member except it returns a Task must name RefreshNetwork instead. The ushort-emitter TestGroupBroadcastAckAsync keeps its name. After the rename it is no longer an overload, so calls passing a Group must move to AssignDeviceChannels. Every implementation and call site of these members needs updating, and I still need to check where those live. A test should confirm that the implementations compile against the new names and that group-based and emitter-based calls reach the right methods.